The ribbon panel code that builds column and row dimension buttons from the pivot's axes, and then adds the measures entries, still uses the old member names for the pivot data's axis collection and the pivot table's measure-axis setting. The OLAP component it depends on now exposes these under new names, so this code no longer builds. It needs to follow the component's current names. The ribbon must look and behave exactly as before: the same buttons in the same groups, under the same conditions.

Today the routine reads `MyPivotTable.PivotData` and returns early if its axis collection is Nothing or has a count of zero or less. For axis 0, if it has any hierarchies, it adds one dimension button per hierarchy to the columns group. A column axis with more than one hierarchy passes `PivotAxisIndex.Columns`. Axis 1 is optional: only when there is more than one axis and axis 1 has hierarchies does it add row buttons with `PivotAxisIndex.Rows`. After that, for each group that already has items, a `Select Case` on `MyPivotTable.MeasuresAxis` decides whether a separator and a measures button follow. `Auto` always adds them.

The need is purely a naming one. The pivot data's `Axes` is now `PivotAxes`, and the pivot table's `MeasuresAxis` is now `MeasureAxis`. Every use here has to move over. I could add thin alias properties or extension methods that keep the old names alive. That would hide the rename and leave two spellings in circulation, though, and the sibling panels and windows are being moved to the new names directly. So I update each reference in place and leave the logic untouched. That means the same Nothing check, the `<= 0` guard, the `> 1` test for the optional second axis, the `columnCount > 1` choice between `Columns` and the single-hierarchy case, and the same `Select Case` arms.

Other references still need a look. The branch for a single column hierarchy passes a different enum value. Elsewhere `PivotAxisIndex.Undefined` became `AxisIndexUndefined`, so I should check whether anything in this file uses an enum member that was also renamed. The same library update touches other places: measure exceptions, the `IconSetAppliesEnum` members, the solution file save call, and the sparkline position property. All of them must compile together, or the build still fails.

A test should pin down behaviour rather than names. It should cover:
- a pivot with no axes, or an empty axis collection, which yields empty groups;
- a single axis with one hierarchy and with several, checking the axis index each button is created with;
- two axes, where row buttons appear only when axis 1 has hierarchies;
- the measure axis set to `Auto` and to the other values, to confirm the separator and measures buttons are added to the non-empty groups exactly as before.